The binary spectrum and profile readers in the TOFDS interop layer are hard to follow. ReadSpectrum, the TIC-only reader and ReadProfile use locals named numPtr, numPtr2, flagPtr, num5, num12, len1, len2 and the like. Nothing in these names says that one pointer walks sample values, another intensities, another uncertainty flags, or that a counter is a byte offset into the buffer. I want the locals renamed so each one states its role and the three block formats read alike, while parsing, offsets and TIC results stay exactly as they are.

ReadSpectrum takes three output pointers, for sample values, intensities and uncertainty flags. It branches on the block id. For 0x34304453u it reads 16-byte records: a uint32 mass divided by the stored mass factor, a double intensity at offset 4, and a uint32 flag at offset 12 that becomes 1 only when it equals 1. For 0x33304453u it reads 12-byte records with a uint32 intensity and the flag at offset 8. The fallback reads 8-byte records and writes a zero flag. Every branch adds the intensity to dTIC. The TIC-only method walks the same three layouts, starting at offset 4 with strides of 0x10, 12 and 8. ReadProfile reads 12-byte records into a timestamp array and a uint intensity array.

The arithmetic is fine. The trouble is naming. The pointers are numPtr, numPtr2 and flagPtr, and the per-record values are num11, num10, num9 and num5. The first and last branches already call the buffer offset iBufferPos, but the middle branch calls the same offset num12 and its loop counter len2 rather than len. In the TIC-only method, one branch uses iBufferPos and the others use num9 and num5 for the same thing, with num7/num8, num3/num4 and num/num2 as cursor and counter. Someone checking one record layout against another cannot line the branches up by eye, and that is where an offset mistake would hide.

I will do a strict rename and nothing else. The pointers become sampleValuePtr, intensityPtr and uncertaintyPtr, matching the pSampleValue, pIntensity and pUncertainty parameters. The per-record value becomes intensity and the flag becomes uncertain. Every branch uses iBufferPos for the offset and len for the countdown. Because each branch opens its own block scope, the same name can be declared in each. In the TIC loops the cursor becomes intensityPos and the counter remaining. In ReadProfile the pointers become timeStampPtr and intensityPtr, and num4 becomes subSeconds, since it is the first uint32 multiplied by RESOLUTION and added to the whole-second part.

I considered going further: folding the three branches into one loop driven by a record size, or swapping the pointer writes for Span. The branches differ in intensity type (double versus uint32), in the flag offset, and in whether a flag exists at all. Merging them would change control flow in code that parses instrument data. For a readability task a pure rename is the safe step. It also leaves the do/while shape and its `0u < numSamples` guard alone, so a zero count still writes nothing.

A few details must survive as written. The `(sbyte*)` cast on the bool pointer stays. The middle branch still converts a uint32 intensity to double before adding it. The TIC loops keep the `dTIC = value + dTIC` form, so floating-point order does not change. The 62135596800UL epoch offset and the division by 60.0 are untouched. I also want the exception variables in the listener code renamed from exception2 to ex, which changes no behavior.

A test should pin the current behavior before the rename and re-run it after. It should feed synthetic 16-, 12- and 8-byte records through ReadSpectrum and check sample values, intensities, flags (1 only when the stored value is 1) and dTIC. It should check that the TIC-only method gives the same dTIC for the same buffers, and that ReadProfile timestamps match for known seconds and sub-second values. It should also check that numSamples of zero leaves the outputs untouched and dTIC at 0.